The test base class writes the opened page to a path in the temp folder, but each test that checks that file rebuilds the same path by hand. The tests should refer to the page's location in one shared place, so the file name cannot drift between the helper and the assertions.

Right now OpenPage in the FormsTest base class builds the page path inline by combining Folder with "page.html". Then it picks "page.html" in the start window. The derived tests repeat the combine on their own. ToolbarTests keeps a local path variable for its delete checks. EditorTests rebuilds the path inside the title assertion and in both ReadAllLines calls. If anyone renames the file in one place, the tests quietly check a different file. I want a protected read-only Page field beside Folder, built from the same Path.Combine call. OpenPage writes to it, and the tests read it. Because Page is declared after Folder, it should be initialized after Folder, so it sees the random temp directory. It is worth confirming that field initializers run in declaration order here.

Pick still receives the bare "page.html", because the open dialog works with a name relative to the folder. I'm leaving that literal alone. ToolbarTests drops its local variable, and its delete tests still assert that the file exists after answering No and is gone after answering Yes. The EditorTests title check still expects the full path inside the brackets. These tests need no new cases, only the same assertions pointed at Page. Other test classes probably repeat the same combine, so they still need a look.